In the client wrapper around the remote service calls, the local variables that receive the output array from Generic, Procesar and Progreso are all called lvData1. That name says nothing about what the variable holds, and it sits right next to lvData, the input array, so the two are easy to confuse. This is worst in the retry branches after FaultException and TimeoutException. The local holding the returned data should be named for what it is, so each method's flow from input to output is obvious. Behavior must not change.

Each wrapper method does the same thing. It casts or receives the input into lvData, declares an uninitialized Object[] lvData1, passes it as an out argument to com.Generic, com.Procesar or com.Progreso, then copies it into the method's own out parameter (pDataOUT or pDataOut) before returning the integer result. The Progreso method repeats this block in the main try and again in two handlers after its FaultException handler, one of them for TimeoutException, after calling InicializaServer. So lvData1 appears many times, and it differs from the input array by one digit. That is the whole problem: the name invites a reader, or a later edit, to mix up input and output.

I'll rename the local in each place so it echoes the parameter it feeds. That gives lvDataOUT in the Generic wrapper, where the parameter is pDataOUT, and lvDataOut in Procesar and Progreso, where it is pDataOut. Matching the existing casing makes the pairing visible, and keeping the lv prefix follows the file's local-variable convention. I could assign pDataOUT or pDataOut directly as the out argument and drop the local altogether. That would be a wider change to the call pattern, though, and I want this to stay a pure rename. Each declaration sits in its own try or catch block, so reusing the same name across the retry branches is legal C#, as lvData already shows.

This is only a rename, so behavior, return values and exception handling stay exactly as they are. I need to catch every occurrence in each touched block, including the retry copies, so nothing still points at the old name. I'll also look through the rest of the file for other uses of lvData1 in similar wrappers. A build is the real check here, since a missed reference fails to compile. Existing tests of these wrappers, if any, should pass unchanged.